Clients on the client hub know nothing about each other's video channels. A second machine cannot tell which channel names a peer such as "Deck" has, so nothing can offer them by name. The program's Nexus time is also fixed to the one listener started at licence time. There is no way to choose which Nexus TCP server the time comes from, and the composite clock's Nexus part may never become valid. Each client should announce its channel names to the others when it connects. The user should be able to pick the Nexus server the time is read from.

In the test today, the Nexus time case builds a NexusTimeSource with Port 0 and hands that same object to CompositeTimeSource. It opens the listener on it and waits on nexus.IsValid, which only works because the test wires the two together by hand. The program does something different. FallBackToDelayTimeSource builds the composite with its own new NexusTimeSource. The licence path then creates a separate nexusSource, adds it to compositeNexusTimeSource, and calls NexusServerListener("") on it, discarding the listener. Whether that listener's time ever reaches compositeTimeSource.NexusTimeSource probably depends on code I still need to check. Either way there is nothing that lets a user choose among Nexus servers.

I want one object that owns the choice. It takes the dispatcher, the list of known Nexus TCP servers, and the composite time source. Whichever server is Selected feeds the composite's Nexus time. In the program, FallBackToDelayTimeSource creates it next to the composite with an empty nexusTCPServers list. The licence path adds its listener to that list and makes it the selection. That keeps CompositeTimeSource's existing order intact: Nexus while the selected server sends, then GPS from the data, then the delayed clock. Handing the composite a listener-backed NexusTimeSource directly would be simpler, but it would not allow switching later, and the doc comment should say "selected".

The test should mirror that arrangement instead of sharing one instance. The composite gets a plain NexusTimeSource. A listener comes from a separate NexusTimeSource with Port 0 and is selected through the new service with an InlineDispatcher. The test then waits on time.NexusTimeSource.IsValid after a ZDA line is written, not on the listener's own source. This pins down that the selection really forwards time into the composite, and it keeps the one-hour fallback assertion before anything is selected.

For peers, each client should announce its machine name and channel names on the hub. Other clients keep a map from peer name to channel list. In the program I only create the peer object when clientHub is not null. I announce from the IsConnectedChanged handler whenever connected becomes true, using Environment.MachineName and the ChannelNameVM names of the videos, so a reconnect re-announces. The announce is fire-and-forget there, so a failure must not break the connection handler. I will need to check how the hub stub relays the announcement to other connections.

The receiving side of the data test also moves to the newer path. PresentationDataInputService is built over a SignalRDataReceivingService with a DataRelayService and an InlineDispatcher, instead of a second PresentationDataInput on the receiving connection. The sender and the "other stream" listener stay as PresentationDataInput, so the assertion that another stream's address gets nothing still holds. The test still expects the first data selection to read "12.5". The new imports for the Channels and Nexus features, and for the shared InlineDispatcher, probably come from that.

The renamed data test should then have the sending connection announce "Deck" with "Channel 1" and "ROV". It should wait until the receiving peer list has "Deck" with "ROV" at index 1, which checks both that the peer arrives and that channel order is kept. Both tests rely on the polling helper rather than fixed delays, since hub delivery and TCP reads are asynchronous.